The FC HBA output that the fake QLogic and Emulex tools produce in the collector tests does not look like what the real tools print. The collected FC_HBA_Data.txt therefore cannot feed the host parser in a meaningful way, and the Emulex side of the parsed result is always empty. I want the fakes to print realistic scli and hbacmd output so the same data can be parsed end to end, with QLogic ports and Emulex ports both filled in. The collector tests should then check the real-looking output and should not depend on the old invented text.

The collector tests currently assert text that only the stub tools ever printed. One example is "HBA Instance 0: QLE2562 WWPN 21-00-00-1B-32-9A-0C-01 Firmware 5.06.05". Another is, for every WWN and every hbacmd query, a body of the form "<query> for <wwn>:\nModel : LPe12002". A third is a "PciData for 10:00:00:00:c9:12:34:57:" header. None of these match the layout of scli -z all or hbacmd, so the parser, which now also reads the section after the Emulex banner, cannot be tested against collected output. The fake tools, which probably live with the test host setup, are changing to print real-shaped port blocks. One of these is "HBA Instance 2: QLE2460 Port 1 WWPN ... PortID 02-01-00", and the parser test expects three QLogic ports with QLE2460 as the third.

The assertions in this file have to follow that new output. For the full run I check the instance-2 QLE2460 line. In the run with scli.bat found through the QConvergeConsole path, I check instance 0 with "Port 1". The Emulex PCI header becomes "PCI Data for 10:00:00:00:c9:12:34:57" with no trailing colon.

For the per-WWN hbacmd queries, I no longer want the check to depend on what the fake prints back. The collector's own framing line "with argument/s :: <query> <wwn>" is the thing that proves each of the eight queries ran for each WWN from listhba. Ending the expected string with "\n" stops a longer argument from matching by prefix. I prefer this to matching a repeated model string, because real hbacmd bodies differ per query and the framing does not.

The SANSurfer-absent run keeps its other checks unchanged: NIC RSS state, service tag, and the zip name.